Some failure paths in the main form and the terminal control are not covered, so a regression there would go unnoticed. If the program file disappears after it is chosen for a firmware update, the user should get the same "Unable to start update" message as for other start failures, not a crash. If a capture's folder has been deleted, opening the captures should still save and restore that capture and open the restored file. Disposing a terminal control that never got a window should not fail.

The firmware test already checks one way an update can fail to start: the click ends with a message containing "Unable to start update". It does not cover a program file that is picked in the file dialog and then vanishes before the upload begins. I can stage that inside the frmChoices answer by deleting the file just before setting DialogResult to OK. The test should pin down that exactly one more message appears (a count of 3) and that it is the same start-failure text. That way the missing file goes through the existing failure path and is not reported some other way. Whether the upload code catches the missing file cleanly still needs a look.

In the capture test, btnCaptureOpen_Click already saves and restores a capture before opening it. What is untested is a capture whose target folder is gone. I will stop the current capture, create the folder, start a capture to "again.txt" inside it, and then delete the folder. The click should add one message, for a total of 2. I then read the restored path from lblCaptureStatus's ToolTipText and wait until Ui.OpenedPaths contains it, so the test checks that the file is really opened, not just named.

The terminal test ends by checking that the log holds two "Main Menu" entries. A TerminalControl created and disposed without a window is an edge case: its dispose path probably tries to save a log through state that only exists once a window is created. Calling new TerminalControl().Dispose() is enough to pin this down, because the test only has to finish without throwing.